The repository method that copies a fresh entity's values onto an already-tracked local is named as if it were asynchronous, yet it returns void and runs at once. Callers have to add comments explaining this. The name should match its synchronous behaviour.

ReplaceLocalAsync<T> in the repository only calls Context.Entry(local).CurrentValues.SetValues(entity), which copies scalar values and leaves navigations untouched. It returns void and awaits nothing. The Async suffix suggests a Task that callers should await. One caller in the podcast service has a comment explaining that it "returns void" so SaveAsync will still see the values. I want to rename it to ReplaceLocal instead of making it truly async. Wrapping a synchronous SetValues in a Task would add overhead, and callers could forget to await it.

The rename has to reach the repository interface, the repository's own update path where it handles a different tracked local with the same Id, and every service call site. That includes the generic sync service and the thumbnail repository calls. Other call sites probably exist, so I'll let the compiler find them. While in the podcast service, I'll fix the podcatDataItem typo. No behaviour changes, so existing tests only need to compile against the new name.